The file-reading helper on the `Service` class is spelled `RetreiveFileContentByFileName`, a misspelling of "Retrieve." It shows up wherever proxy configuration is read: the application framework, the GUI, and the tests. The misspelled name is awkward to search for and to type correctly, and it looks careless. The method should be named `RetrieveFileContentByFileName`, and every caller should use that spelling.

`Service.RetreiveFileContentByFileName` only returns `File.ReadAllText(path)`. Its callers always pass the result straight into `XmlDeserializer.XmlContentToObject`, often with `typeof(ProxyConfiguration)`. The method works fine; only its name is wrong. I could keep the old name as an obsolete forwarding method so nothing breaks. But the callers appear to be inside this solution: two spots in the application framework, two in the base GUI window, and the GUI test. So a clean rename is simpler, and it avoids leaving a misspelled alias behind. I'll still search the whole project for any remaining references, including strings or reflection, before I drop the old name.

In the test, the two calls change spelling and nothing else. The test writes a simple XML file and reads it back with `isActivated`, `proxyEntryPointDomain` and `proxyDestPort` set to "1", "127.0.0.1" and "8080". It also checks that a truncated file, "<ProxyConfiguration><isActivated>1", makes the deserializer throw `ApplicationException`. Both checks should pass unchanged, which confirms the rename doesn't alter behavior. No new test is needed. A successful build is enough to show that no old call site remains.